Several files hard-code the same prefab and piece names ("MountainGraveStone01", "garneria_stone_waystone3" and its "(Clone)" form), and there are bare magic numbers like the Harmony priority 800 and 57.2957795. A doc comment also sits on the wrong constant. I want one source of truth with no change in behaviour, so a rename can't silently break matching.

In the plugin class, the summary comment about comparing only major and minor version numbers sits directly above `RuneCloneName` and `RuneFocusItemName`. The XML doc therefore attaches to the clone-name constant instead of `TestedMajor`. I'll move those two constants up next to `RuneName` so the comment lands on the version fields it describes. The `ZNetScene.Awake` prefix priority is set to a literal 800, and the comment explains that this is Harmony's `Priority.First`. Using the named constant says that directly and keeps the value, so ordering against other prefixes stays as it is.

The wider point is that the piece check, the prefab lookups, the root GameObject name and the special 90° turn all compare against string literals that repeat the plugin constants. They should reference `WaystonePrefab`, `RuneName` and `RuneCloneName` instead. The description text should come from the plugin too. `Mathf.Rad2Deg` replaces the hand-typed factor. The cast on `Shape.Value` looks redundant, probably because the config entry is already typed as the formation enum; that needs a check before I drop it. The edge case is the clone name: the "(Clone)" suffix must still match what Unity actually assigns to instances. A check should confirm that piece matching, the icon/description text and the hook priority are all unchanged.